The game boots into its services and UI, but there is nothing to play. No career match, no stadium, and no state flow exist. The main menu's Play button leads nowhere, Terms does nothing, the top bar's energy button opens nothing, and a finished match has no result screen to return from.

The boot should also set up the stage, quest and booster managers, a playable stadium with goal, net, keeper, ball, kicker and camera, and the match logic. It should start a state machine in the main menu, and the menu's buttons should work as the art intends. Without this the game cannot actually be played.

Right now the bootstrap creates the TimeController, then runs BuildServices and BuildUi, and stops there. The UI panels exist, including the lives panel and the reward popup registered as a prefab, but no scene object ties them to gameplay. Nothing builds a stadium or a match, and nothing drives the game between menu, match and result. Other parts of the game already depend on these objects. ScenarioLogic needs a KickHandler, Ball, Goal and GoalieController wired in. GoalieController subscribes to its _KickHandler in Awake. SinglePlayerLogic needs a MatchLogic and a result panel.

I'll add one more build step after BuildUi, because it uses GuiManager.Instance and UiTopBar.Instance, which only exist once the UI is built. It builds in this order: the managers, then a "Stadium" root with the camera, goal, net, ball, kicker and keeper, then the set dressing, then MatchLogic with a child ScenarioLogic, and finally the state machine. I could instead load a prefab or scene, but the bootstrap already creates everything in code through Create with an init callback. Staying in that style keeps the whole graph visible in one place.

Order matters because of Awake. GoalieController reads _KickHandler in Awake. So the kicker is created first and assigned inside the keeper's init callback. I'm assuming Create runs that callback before the component wakes, as the existing uses depend on; that still needs a look. The goalieBody is also assigned in the callback, because the head, with its LookatBall, and the keeper's blob shadow are parented to it afterwards. Likewise the ball needs its Rigidbody before the shadow's trackingTarget is read, so the Rigidbody is added in the ball's own callback. Colliders come from a small Box helper. The goal gets a trigger box, the net a solid box, the ball a small box with a kinematic Rigidbody, and the goalie body a box. The tags "MainCamera", "Net" and "Ball" are set because other code probably finds these objects by tag.

For the states, the machine gets a child per state name: MainMenu, MatchSelect, PostMatch, PostMatchFail and SinglePlayer. SinglePlayerLogic gets the match and the result panel. The result panel is a LevelCompletePanel with a single text widget, under the UI root. On every state change, the menu object is active only in MainMenu, the top bar is shown only there, and the result panel is shown in PostMatch or PostMatchFail. Hiding a panel that was never shown might misbehave, so the Show helper calls Hide only when isShown is true. The buttons are wired through the existing OnClick and Child helpers. Play goes to SinglePlayer, Terms finds the EulaPanel even while it is inactive, the result panel's Continue returns to MainMenu, and the energy button opens GuiManager's lives panel.

One edge case is that the menu handler reads fsm.current.name. The state objects are therefore named exactly with the States constants, so the comparison holds. Another is that the billboard config is loaded from Resources. If the asset is missing it will simply be null, and whether BillboardCycler tolerates that still needs checking.

A test should boot the game and check the following. The state machine enters MainMenu with the menu and top bar shown and the result panel hidden. Pressing Play reaches SinglePlayer and hides the menu. A won or lost match lands in PostMatch or PostMatchFail with the result panel showing. Continue returns to the menu. It should also confirm that the keeper, scenario logic and shadow all end up with non-null references after construction.